The direct-action keys on the main display (Summer aus, Akustik ab, BMZ rücksetzen, ÜE ab, BFST ab) don't tell the shared command which action they stand for, so pressing them can't trigger the matching direct switch. Each key should carry its own action.

Today the constructor of this view calls InitializeComponent, stores the MainViewModel and sets it as BindingContext. Nothing gives keySummerAus, keyAkustikAb, keyBmzRuecksetzen, keyUeAb or keyBfstAb a CommandParameter. A command shared by these keys therefore can't tell which one was pressed. The natural values are the members of DisplayController.DirektSchaltKommando. That enum is nested in DisplayController, and XAML can't name a nested enum with x:Static. So I set the five parameters in code-behind right after InitializeComponent, when the named elements exist, and before the binding context is assigned.

A value converter or string parameters parsed in the view model would also work. But they move the mapping away from the type and lose compile-time checking, so a rename would break silently. The new PortraitView has the same keys and already sets the identical block. The XAML key names also need a check that they match. A test should press each key and assert that the command receives its matching enum member.